The propagation map window can open partly off the screen. When it has to be wider than its preset box to fit its bar, it grows past the right edge of the working area. It should always open wholly on the owner's screen, and a test should guard this.

Today the propagation form scales its preset box to the owner screen's working area. It then widens the box to the bar's need and the minimum height and passes it to WindowPlaces.Fit. The box keeps its left edge, so a box near the right edge that grows wider runs past work.Right. Fit apparently does not pull it back in. My fix keeps the left edge but moves it left by as much as the extra width needs, clamped so it never goes left of work.X. Shrinking the width instead would cut off the bar. If the need is wider than the whole working area, the clamp keeps the window at the left edge.

In the existing auto-zoom test I create an owner Form and call FitToOwner before Show, just as the main window does. Then I assert that Screen.FromControl(owner).WorkingArea contains f.Bounds, and the failure message reports the bounds.